The About page can only be reached by navigating to its route directly. There is no way to open it from the app's side menu, so users can't find it. It should appear in the menu alongside Backup, Account and Help, and open when tapped.

The view model builds MenuItems as a fixed sequence of MenuItemViewModel entries. Each entry has a label, an icon loaded with ImageSource.FromFile, and a URI from _navigationHelper. The sequence includes Backup, Account and Help, and after them comes a debug-only block guarded by _settings.EnableDebugMode.Value. The helper already exposes GetAboutUri, and the About page exists, but nothing in the menu points at it. That is the whole gap. I'll add an "About" entry right after Help and before the debug block, so it appears for every user whether or not debug mode is on. The alternative is to link About from inside the Help page, but the existing test already drives pages by their route. A menu entry matches how the other pages are reached.

The entry needs an icon. I'll reference About.jpg, which has to exist as an image resource in the platform projects, or the icon will probably render blank. The test that used to resolve INavigationService and navigate by URI should now open the page through the menu using the "About" label, then assert that "About" appears on the page.